The control panel is fragile on machines missing pieces it expects. With no usable audio endpoint, the panel fails as soon as it tries to read the volume, or later when the volume slider is touched. It should keep running with the volume control simply inert. The touchpad helper is only found when the panel is started from its own folder. It should be found wherever the panel is launched from. A registry key opened for the airplane-mode check is never closed. When brightness cannot be read, the brightness slider falls to zero instead of staying where it was.

Today the refresh path reads device.AudioEndpointVolume.Mute and MasterVolumeLevelScalar right after setup and assumes device is valid. The slider handlers assume the same: the drag-start handler writes device.AudioEndpointVolume.Mute, and the other slider handlers go on to use the device. The startup catch in the sibling control ends the process on any setup failure. The plan is that init_audio_device reports its own failure and leaves device null. So every consumer must tolerate null. I still need to confirm init_audio_device really behaves that way and that no other caller dereferences device.

Exiting the process is the pattern the code already uses, but it throws away every other feature on the panel just because audio is missing. So I guard each use instead. The refresh block only sets IsMute and the slider when device is non-null, and it keeps the _volumeNotification bracket inside the guard. The drag-start handler still sets IsMute to false and sets StopScroll, but writes to the device only if one exists. The other two slider handlers return early, or skip their body, when device is null. That way, with no device, dragging the slider does not touch any endpoint. The sibling control's refresh gets the same guard, so the two stay consistent.

The airplane-mode read casts key.GetValue straight to int. If the value is not a DWORD, the cast throws, and nothing closes the key even on the normal path. I read the value into an object, close the key, then cast. The key is released whether or not the cast fails, and the unset-value check stays as it is. TouchPadConsole.exe is resolved with Environment.CurrentDirectory, so a shortcut or autostart with a different working directory breaks it. I resolve it against the program's own folder through StaticTools.CurrentDirectory, and I need to make sure that property exists and really points at the executable's folder. The sibling control that launches the same tool changes the same way.

For brightness, currentBrightness starts at 0. A WMI exception, or a query that returns no monitor, pushes 0 into the slider. I start it at int.MinValue as a "no reading" marker. The code that applies the value still needs a look, so that it skips the update on that marker rather than clamping it.

Tests should cover these cases. With audio init failing, refresh and every slider event complete without an exception and IsMute ends false after a drag. Launching from a foreign working directory still finds the helper. A non-DWORD registry value throws but leaves no open key. A failed brightness query leaves the slider value unchanged.